The ribbon collection accessors in the Outlook add-in, such as GetExplorerCollection and GetInspectorCollection, carry a forced no-inlining attribute that serves no clear purpose and clutters the code. They should be plain methods with the same behaviour, kept consistent across the ribbon collection classes.

Right now each context accessor in OfficeRibbonCollection is marked with MethodImpl(NoInlining). Each one takes an Outlook Explorer or Inspector and returns GetRibbonContextCollection<OfficeRibbonCollection> for that object. The methods are one-line forwards to the base class, and nothing here depends on them keeping a distinct stack frame. The attribute only stops the JIT from inlining a trivial call and adds noise. OutlookRibbonCollection has the same pattern on GetInspectorRibbon and GetExplorerRibbon, so I'm dropping it there as well for consistency.

I'm leaving the SpecialName attribute on the OutlookRibbonCollection methods alone. It may matter to how the ribbon infrastructure finds these accessors, and that is a separate question. Method names, signatures and return values stay as they are, so callers don't change. Reflection-based lookup should be unaffected, but whether anything relies on a frame for these methods probably still needs a look. A test should confirm that the explorer and inspector accessors still return the correct per-context ribbon collection.